This source file no longer compiles against the current core and XPDL libraries. Its imports for the XPDL2 enumerations and the runtime platform helpers no longer resolve, and one import looks stale. The file should build again without any change in behaviour.

The file imports LANRITEC.XPDL.WfMC.Liquid.XPDL2.Enumerations and LANRITEC.Core.Runtime.Platform with plain using directives, which treats both as namespaces. The sibling conversion files import Enumerations with `using static`. So both names are probably now types (static classes that hold nested enums and helper members), and a plain using directive on a type is a compile error. I am switching both to `using static`. That brings their nested types and static members into scope and leaves the code that uses them untouched. The alternative, qualifying every use with the class name, would touch far more lines for no gain.

The import of LANRITEC.Core.Categories.Adapters seems to be unused or no longer valid, so I am dropping it. I still need to confirm nothing in the body relies on it. With `using static` there is a risk that nested type names clash with types from the other imported namespaces. The build should settle that, and behaviour should stay the same.